The setup wizard's installing page has to run the SQL Server step and the Windows Installer work without freezing the window. The wizard should stay responsive and keep showing progress and header updates while installation runs. Tests must be able to control how the work is started.

The module's container setup registers helpers such as IExternalProgramHelper, IExternalComponentInstaller and IEasyDirectConfigurationHelper, which the view models get through constructor injection. The new InstallingViewModel takes an IAsyncProcessStarter and hands it RunInstallation from its constructor. If nothing is registered for that interface, DryIoc probably cannot build the view model when InstallingView is resolved, and the installing page will not open. So the interface and AsyncProcessStarter need a registration next to the other helpers. That also means importing the Modules.ViewModels namespace, where AsyncProcessStarter lives. I want the start to go through an injected interface rather than having the view model create a thread itself, so a test can swap in a starter that runs the action at once on the test thread.

AsyncProcessStarter starts a named background STA thread. Because it is a background thread, an installer that hangs will not keep the process alive after the window closes. The view model captures SynchronizationContext.Current in its constructor, which suggests it posts property and header updates back to the UI thread; its body still needs a look to confirm that. A test should resolve InstallingViewModel from the configured container, using a fake starter, and check that the action it receives is the installation routine.